In the crown-cap mesh code, the local value that sets how tall the flattened cap is goes by a name that suggests an offset of the cap's bottom. The comment beside it speaks of cap height. It should be renamed for readability, and the geometry must not change.

Right now the code builds a sphere at capCenter with the given radius and meshes it. It then flattens it with Transform.Scale about a horizontal plane through capCenter, using a Z factor of bottomOffset / radius, where bottomOffset is crownHeight * 0.15. Because the scale is taken about the sphere's center, that value becomes the cap's vertical half-extent. It is the distance the top rises above capCenter, and the lower half dips the same distance below it. The comment already calls this a cap height, with 1.5 m for a 10 m crown. So the name bottomOffset is the odd one out and invites readers to treat it as a shift of the bottom edge.

I will rename it to capHeight and use it in the scale factor. I prefer this to rewording the comment, because the comment already describes the value correctly and only the identifier disagrees with it. The arithmetic is unchanged, so the mesh should be identical. I won't touch the factor 0.15 or the scale plane. No callers depend on the name because it is a local, which means nothing else has to change. A test can pin down that, for a known crownHeight and radius, the cap's bounding-box Z extent measured from capCenter equals crownHeight * 0.15 both before and after the rename.